Two test classes each carry their own private copy of the same setup: reset the account, build a game with levels, press Play on the Login screen, then run frames until the quest map is up. The copies go by different names, AtMap and OnTheMap. I want one shared way for tests to start as a new player on the map, so the copies cannot drift apart.

Right now StoryTests has a static AtMap and the social/Facebook test class has a static OnTheMap. Their bodies are the same: Account.Reset(), a new TestGame(buildLevels: true), game.Run(), then FindObjectOfType<LoginController>().Play(), then game.Run(300). The code is duplicated, and the two names hide that it is one flow. If login or map startup changes, for example if the frame count after Play needs tuning, I would have to fix both copies and could miss one.

The obvious home is a public static factory on TestGame, since it already owns Run and Dispose and every caller wraps it in using. A shared base class for the tests would also work. But the social class already has its own Dispose that restores FB.LocalUserId, so a factory is simpler. I will keep the name AtMap and point every call site at TestGame.AtMap(), including the four Facebook tests. I will also delete both private helpers. The behaviour has to stay exactly the same, so the existing tests are the check.